The start tests in StartTests still cover building rounds and questions when a game is chosen, but that behaviour no longer belongs to the start path. The suite should cover only settings, the games folder and the clock lock, so it reflects what the start path actually does.

StartTests describes itself as covering settings, the games folder, the chosen game and the clock lock. One test, ChoosingAGameBuildsRoundsAndQuestions, sets SelectedGame to a new Game built from GameFile("g", Date.Today). It then checks that Rounds has two entries, which round holds q2 and q3, and the values in Questions for q1 and q3. Building rounds and questions from the chosen game is probably moving elsewhere, or is already being tested elsewhere. If so, keeping this test here ties the start suite to globals it should not care about.

I'll delete that test and change the class summary so it no longer mentions the chosen game. The tests around it, such as the one that reloads a saved game and checks GameName and the Started attribute, stay as they are. I still need to check that the same round and question assertions exist in whatever test now owns game selection, so the coverage isn't lost. I also need to check whether any shared helper was only used by the removed test.